Pausing the game freezes time and shows the pause panel, but the player's input still goes through. The exit-status poll can also die partway if the launcher is writing the status file at the moment it is read. While paused, player input should be blocked. A failed read should just be tried again.

Right now TogglePause only flips the panel and sets Time.timeScale, and its comment says outright that Player input is not blocked. Any input the player handles outside scaled time will still respond while the menu is open. ResumeGame has the same gap. Player exposes a SetPaused call through Player.Instance, so I tell the player directly in both places. I pass !isPaused in the toggle and false on resume. The null check on Player.Instance covers scenes without a player, like the main menu. I keep the panel's active state as the single pause flag rather than adding a second one that could drift.

The polling coroutine calls File.ReadAllText unguarded, so an IOException while the launcher writes the file stops it and Unity never closes. I catch only IOException and continue to the next half-second poll. That keeps the existing elapsed limit, since the counter already advanced before the read. PauseManager has the same loop and gets the same fix. A test should check that input is ignored while paused and restored after resume.